The transition generator resolves `Command` and `CombinedCommand` through the project-wide aliases, which name GarreTix's command types, not Core's. A transition's combined command must hold Core's commands, so the file should resolve both names to Core's types and build cleanly.

Today the file has a top-level alias that maps `CombinedCommand` to `ElleRen.Core.Commands.CombinedCommand`. It has no alias for `Command`. The project-wide aliases point both names at GarreTix's types. That means a bare `Command` here probably binds to the wrong type. A file-level alias with the same name as a project-wide one also probably clashes instead of overriding it. I plan to put both aliases inside the `ElleRen.DiagramControl` namespace block. An alias declared in the namespace shadows the outer ones, and a short comment will say why. The other way is to spell out `ElleRen.Core.Commands.Command` at every use, as some tool classes do in their `List<>` declarations. In this file that would be noisy, since it builds commands in many places.

Every `Command` in this file will then mean Core's type, so I still need to check that nothing here expects GarreTix's. A test should show that a transition generates one Core `CombinedCommand` whose parts execute and undo together.